The SQLite data helper in ScanEngine.Data misbehaves in several related ways. DateTime fields passed to the insert, update and select helpers are bound as currency values, so dates are stored or matched incorrectly. Reading the current time from SQLite and reading the highest spyware id both look up result columns by names the queries probably never produce, so they fail. A failed UpdateViaDataSet leaves its connection open, and getDateTime only falls back to the machine clock for SQLite errors. Dates should round-trip correctly, these lookups should work, and failures should not leak connections or escape.

Every place that builds parameters from a field-type code has a branch for cSQliteFunction.DataType.DateTime. In each of these branches the parameter is added with DbType.Currency, even though the value is Convert.ToDateTime of the field value in every branch but the where-field one. That covers the select-by-fields path, the second select path, the update path for both set fields and where fields, and the insert-style path. Asking the provider to treat a DateTime as currency is at best a coercion I can't rely on and at worst a conversion failure or a mangled stored value. Dates bound this way will not compare reliably against dates stored elsewhere. The fix is to declare these parameters as DbType.DateTime everywhere. I'm leaving the where-clause branch's raw aWhereFieldValues[i] value as it is, beyond giving it the right DbType.

The time helper runs "Select datetime('now','localtime')" and then reads Rows[0]["Now"]. That query has no alias, so the column is named after the expression and the lookup by "Now" throws. The max-id helper reads Rows[0]["Max"]. I haven't traced its SQL here, but it probably has the same problem. I could add aliases to the SQL instead, but each of these queries returns exactly one column. Reading by index 0 removes any dependence on how the provider names an unaliased expression, and it keeps the SQL untouched. So both the DBNull check and the Convert.ToUInt32 in the max helper should use index 0, and so should the time helper.

UpdateViaDataSet catches any exception, logs it through m_utils.WriteToFile, and returns functionReturnValue. It never closes oConnection on that path, so each failure leaves an open handle and possibly a lock on the database file. Closing it in the catch is the smallest fix. I still need to confirm that oConnection is always assigned before anything in the try can throw. If it can be null at that point, the Close call would raise a fresh exception out of the catch. Closing a connection that is already closed should be harmless.

getDateTime runs a dateTime query built from byDateFormat and falls back to DateTime.Now only on SQLiteException. A bad cast in Convert.ToDateTime, or a missing column in the row lookup, currently reaches the caller. The method's comment says only SQLiteException falls back and other errors reach the caller, but the goal is a clock value no matter what, so catching Exception and updating the comment to match fits better than listing specific exception types. The row lookup there still reads by the name "local", and that deserves its own look. I'm not relying on the broader catch as a substitute for fixing it.

Nothing outside this file should need to change. The parameter names, the method signatures and the return types all stay the same. Callers that already pass DateTime strings simply get correct binding. Any code that currently catches exceptions coming out of getDateTime will no longer see them, and I should skim for such callers.

Tests should cover several cases. A DateTime written through the insert and update helpers should read back with the same value. A select filtered on a DateTime field should match the row it should. The max-id helper should return the table's maximum when rows exist and fall back correctly when the max is DBNull. The time helper should return a value close to DateTime.Now instead of throwing. getDateTime should fall back to the local clock on a non-SQLite failure. After a forced failure in UpdateViaDataSet, the connection's state should be closed.